The tests for DoubleBase64Factory.CreateDoubleBase64 cover NaN floats but not infinite ones. Positive and negative float infinity should come out as the matching double infinity. Pinning this down keeps a later change to the conversion from quietly turning infinities into finite values or NaN.

The existing tests already check that CreateDoubleBase64 given float.NaN yields a Value for which double.IsNaN holds. That covers one special float value and leaves the other two out. A plain widening from float to double keeps infinity. But if the factory rounds through a decimal string or does some custom scaling, an infinite input could throw, become NaN, or clamp to a large finite number. I have not checked which path the factory takes, so I want a test that fixes the behaviour either way.

I'm adding a separate fact, not folding it into the NaN test, so a failure names the exact case. It asserts that float.PositiveInfinity maps to double.PositiveInfinity and float.NegativeInfinity maps to double.NegativeInfinity. Assert.Equal is right here, unlike for NaN, because infinities compare equal to themselves. No production code should need to change if widening already keeps the sign and infinity.